Several editor behaviours fail or come out wrong, and nothing guards them. A rumors dialog picked in the index tree should show as its own row in the grid view, with its columns such as LectorNPC, just as a dialog does. A client (a super client with no language picked) should be able to make a text a link to another text. Converting a quest's group reference to a group reference should keep the group instead of losing it. Plain types such as int described through the generic provider should convert with their own converter, so "5" becomes 5. A custom value that holds nothing should show as empty text rather than failing.

In GenericsTypeDescriptionProvider both constructors call the base constructor with no parent. A provider without a parent probably hands out an empty descriptor, so GenericsTypeDescriptor's parent.GetConverter() returns a plain TypeConverter that cannot turn "5" into an int. That converter is also fetched once, in the descriptor's constructor, and kept as the fallback for values no constructor accepts.

I will give both constructors TypeDescriptor.GetProvider(typeof(object)) as parent. That provider describes each type by reflection, so the fallback becomes the type's own converter. GenericTypeConverter will then hold the parent ICustomTypeDescriptor and ask it for a converter only when one is needed, not take a TypeConverter at construction. The parent's converter is looked up through this provider, and asking while the descriptor is still being built could recurse or pick up a half-made state. Fetching it on use avoids that and keeps the fallback current. A null or non-generic argument still leaves the field null, as before.

NodeRefWrapper's constructor checks whether the incoming reference's generic definition fits TTarget, and if it does not, it produces an empty reference by ID. Quest.Group is probably itself a NodeRefWrapper, so converting it to INodeRef<INodeGroup> falls into that branch and the target is lost. Before the check I will unwrap a NodeRefWrapper<> by reading its private node_ref field through reflection, so it is judged by the reference it holds. Reflection is needed because the wrapper's type argument is unknown at that point. In CustomizableValue.ToString, CustomValue.ToString() throws when the custom value is null. Convert.ToString returns an empty string for null instead.

The tests should check that a group reference converted from a quest's reference still has the same group as Target. They should check that the provider built for NodeRefWrapper<> converts "5" to the int 5 for typeof(int), and that a custom value with nothing in it prints as "". I will also add grid and client tests. Selecting a new NodeRumorsDialog should bind exactly one grid row to it, with a LectorNPC column. Setting a text's Translate to a TextValue pointing at another text's ID, with no language picked, should come back as that ID in DataTranslate.TID. The code behind those two paths still needs a look.